The job list reads the folder with its own "*.db" filter, so nothing outside the screen can check that a newly created job would be listed. We want that listing reachable from tests, so a test can confirm a created job appears in job selection.

The refresh loop in the job select view calls directoryInfo.GetFiles("*.db") inline and builds a View_JobSelect from each file it returns. That filter has to match the extension the job creation screen gives new job files, which is probably Resources.CommonExpand_Sqlite. Because the filter sits inside a method that fills a WPF list view, a test cannot reach it without building the controls. I want to move the filter into a small internal static GetJobFiles(DirectoryInfo) that returns the same array, and have the loop call it. The loop's behaviour stays the same: same pattern, same order, same open-job check.

I am keeping the literal "*.db" for now rather than building the pattern from the resource. That keeps this step a pure extraction, and the doc comment records where the extension comes from. A test should create a job through JobCreateView.CreateJobFullPath, close it, and assert that its name, without the extension, is among the files GetJobFiles returns. If the two extensions ever drift apart, that test fails. Being internal, the method probably needs the test assembly to have internals access, which still needs a look.